Several web helpers break on ordinary input. A page whose meta tag reads charset="gb2312" fails instead of decoding, and an encoding name the runtime does not know throws instead of falling back to the default text. An "https://" address gets "http://" put in front of it. The status-code helper throws on a 404 instead of returning "404". POST and SOAP bodies lose every non-ASCII character. Fetion messages containing &, + or % reach the gateway garbled, and repeated sends to one host can stall. Both GetHtmlCode copies, the one in Braravel.Web and the one in SoftUpdate, should behave the same way.

Both GetHtmlCode copies, in Braravel.Web and in SoftUpdate, find the charset with the pattern charset=([^<]*) followed by a quote. The greedy class reaches the last quote before the next tag, so for the HTML5 form with a quoted value the captured name keeps its opening quote. Encoding.GetEncoding then gets a name it cannot resolve and throws, and nothing catches that. The same happens for any plain name the runtime does not know, such as "utf8". I will make the opening quote optional and keep quotes out of the captured class. That handles both the quoted form and the older content-attribute form, which probably ends in a bare name followed by a quote. I will also put the GetEncoding call in a try/catch, so an unknown name leaves the page as it was decoded with Encoding.Default. Both copies get the same change so they stay in step. While I am in those methods, the "http://" prefix check will also accept "https://", so it no longer mangles https addresses.

GetHttpStatueCode calls GetResponse directly. HttpWebRequest throws a WebException for 4xx and 5xx, so the caller never sees "404". I will catch WebException only when ex.Response is not null and read the status from that response. When there is no response at all, as with a refused connection, the exception still reaches the caller. The test should pin down both cases: the stand's /missing path gives "404", and a request to a closed local port still throws WebException.

POSTMethodData and SoapCallWebService already create a UTF-8 encoding, but they build the body bytes with Encoding.ASCII, which turns every Chinese character into '?'. The fix is to use the encoding variable that is already there. The tests send "b=流量" to the echo endpoint and a SOAP envelope whose operation name is 查询流量, and they expect the text to come back intact.

SendFetion.DoSend joins its parameters into a form body without escaping them, so a message like "A&B=1+1 100%" splits into extra fields and decodes wrongly. I will URL-encode each value with HttpUtility.UrlEncode and the GBK encoding the method already uses, so the escapes match the bytes that are actually sent. The response, its stream and its reader are never disposed either. The connection then stays checked out, and later sends to the same host can stall, probably because of the per-host connection limit. Wrapping all three in using blocks releases the connection. The test will make a third send after the first two. It should return "发送成功", which shows the earlier responses were released. Reading the outbox line by line then confirms that the second successful send stored the message with & + % exactly as typed.

For the charset test, I will run every case against both GetHtmlCode implementations through one loop over the two method groups. That keeps the two copies from drifting apart. The cases are the stand's default gb2312 page, an explicit quoted meta charset="gb2312", and a meta naming "utf8". The last one expects the title to survive in the default decoding, which probably relies on the runtime's default being UTF-8 and the stand serving that page in it.

One edge case remains. If the caller passes a bad charSet name, the method now falls back silently instead of throwing. I consider that acceptable because both copies already treat the charset as a hint. I still need to check whether other callers depend on the old exception.